When the digital contact list is cleared, the editing overlay on the contact grid stays on a row that no longer exists. It should move to the cell the grid actually lands on. A stale overlay confuses users and can write edits to the wrong contact.

The clear action in this file loops from the last row of dt_DigitalContact down to index 1 and calls DeleteContact on each row, so the first row always survives. Unlike the single-row delete path, it does not set A10D_DeleteContact_FLAG. CellEnter, and in sibling forms also CellLeave, therefore react to each intermediate cell change while rows are being removed. When the loop finishes, nothing has placed the overlay on the cell that ends up current.

I plan to set the flag before the loop and clear it after, matching the single-delete path. Once the grid settles, I call dataGridView_DigitalContact_CellEnter myself with CurrentCellAddress, so the overlay follows the surviving cell once. Guarding each DeleteContact call separately would only repeat the flag toggling.

CellLeave probably needs the same flag check. The sibling forms add that check, and so does the CellLeave handler that reads A10D_DeleteContact_FLAG. If a test is added, it should confirm that after clearing several rows the overlay sits on the current cell. It should also confirm that with one row or fewer, calling CellEnter leaves the overlay where it was.